The streaming settings manager tests no longer match the project's current enum vocabulary. Elsewhere the operational mode is now Transmitter or Receiver, stream types are named by content such as Audio and Video, routing schemes and video bandwidth levels have new names, and OperationOutcome uses short general codes like HardwareFailure and BadIndex. The tests still use the old names and outcomes, so they fail to build and do not describe the intended behaviour. The tests should use the new names and check the outcomes the manager is now meant to return.

Each test builds a StreamingSettingsManager through CreateManager with a flag for whether the ConvertIP mock can be reached and an operational mode, then initializes it. The routing tests send one StreamRoutingSettings value to SetStreamRoutingSettingsAsync. The video tests send VideoBandwidthSettings to SetVideoStreamBandwidthSettingsAsync. They check either the read-back value or the OperationOutcome. Every one of them still uses OperationalMode.Primary, StreamType.Primary, RoutingScheme.RCast, VideoBandwidthLevel.Level5 or Level3, and long outcome names such as BadRequest_ValueOutOfAllowedRange and InternalServerError_R5OperationFailed. The mock setup in CreateManager also refers to ConvertIP.Types.StreamType.Primary.

The cause is a project-wide rename of these enums. Other test suites and the VideoManager already use OperationalMode.Transmitter and the short outcomes AlreadyDone and Failure, so these old names probably no longer exist. I will not add aliases or keep the old members around just for this file. That would leave two vocabularies side by side. Updating the tests keeps them in step with the production types.

The name mapping is simple. Primary mode becomes Transmitter, because these tests exercise the sending side. The Primary stream type becomes Audio, both in the manager calls and in the ConvertIP mock setup. That keeps the mock's configured pair as Audio index 1 plus Video index 0. RCast becomes Multicast, which fits the 239.x group addresses already in the settings. The bandwidth levels become Level_5 and Level_3.

The outcomes need more thought, because some of them change meaning and not just spelling. A failed converter setter maps to HardwareFailure in both the routing and the video R5 tests. The video out-of-range index maps to BadIndex. The routing test with index 1234 used to expect a general range error, and now expects NotSupported, meaning no such stream exists. I need to check in the manager that this is really the outcome it returns for an unknown routing index. I also rewrite the comment so it describes NotSupported instead of the range error. The video test's comment, which says the video path gives a specific index error unlike routing, stays accurate with BadIndex compared to NotSupported.

I change no values. The addresses, ports, bitrates (1550/6440 and 1000/1000) and the indices 0 and 1234 stay as they are. The valid routing test still throws away the setter's outcome and only compares the settings it reads back. That means it still depends on StreamRoutingSettings comparing by value, and the comment there still applies. One edge case is that the valid test writes Audio index 0, while the mock only configures Audio index 1. That worked the same way before under the old name, so the rename does not change it. Still, it is worth confirming that the manager creates an index 0 audio entry during initialization.

After this the tests should pin down four things. A reachable converter in Transmitter mode accepts and stores multicast routing for Audio index 0. An unknown routing index gives NotSupported. An unknown video index gives BadIndex. An unreachable converter gives HardwareFailure on both paths. Other test files in the same rename drop using directives that are no longer needed, so I should also check whether this file has any imports left over.